The bar plot code currently does not compile: several switches over `ColorMode` list `ColorMode.Custom` twice, and no case handles `ColorMode.AlarmLevel`. The data-setting modes are also tied to the wrong behaviour. Choosing "last value" should show the series' newest point. Today that logic sits under `SpecificValue`, and the global-time-range logic sits under `LastValue`. Every colour mode and every data-setting mode should reach its intended branch, so the plot builds and shows what the user picked.

Three switches on `m_plotModel.ColorMode` are broken in the same way. They are the boolean property near the top, the colour getter and the colour setter. Each has a `Series` case followed by two `Custom` labels, which is a duplicate-label error. `AlarmLevel` never appears. Judging by the bodies, the first label is meant to be `AlarmLevel` and the second is meant to be `Series`. Under that mapping, `AlarmLevel` returns true and reads or writes `m_series.Color`. `Series` returns false, yields `Color.Transparent` and ignores writes. `Custom` returns false and uses `CustomBarColor`. I relabel the cases rather than merge or drop branches, because each body already encodes a distinct behaviour and only the labels are misplaced.

The `DataSettingMode` switches have swapped labels. Here the branches that take `m_series.PointCount - 1`, which the comment says always shows the newest point, are labelled `SpecificValue`. In the companion file, the branches built on `seriesControl.GlobalTimeRange` are labelled `LastValue`. I rename the labels at all three spots here and swap them in the companion file as well. Fixing only one side would leave the two files running different logic for the same mode. The enum definitions and any other switches on these enums probably need a look too.

The edge cases stay as they are: an empty series (`lastIndex < 0`) and a null or invalid `m_series.TimeRange`. Tests should cover each `ColorMode` for the boolean property, the colour getter and the setter's side effects. They should also check that `LastValue` picks the newest point and `SpecificValue` follows the global time range.